The merge game's new-player guide is gated in several places by bare integer step numbers. Parking-slot drops, merges and swaps check against 6, 2 and 3, and so do the shrink menu and the recycle bin. Nothing in the code says what those numbers mean, and they have to be kept in sync by hand across files. If the guide sequence is ever renumbered, some checks could silently drift out of step. I want these checks to refer to named guide steps, with behaviour unchanged: the same blocks, the same tips and the same advance from step 2 to step 3.

Right now ParkSpace compares `getGuideStep()` with raw integers. A drop onto an empty slot is rejected while the step is below 6. A same-level merge during step 2 is allowed only onto slot 1 (`m_ParkSpaceId != 1` rejects the rest). That branch also checks "<6", which the `== 2` condition already covers. A merge at step 2 calls `setGuideStep(3)` and `ShowGuide()`, and a swap is refused below 6 with the "请先完成新手引导" tip. ShrinkView and Recycl repeat the same "< 6" gate. The numbers are only explained by comments, so the coupling between these files is invisible.

I am replacing each literal with a member of the `GUIDE.MergeGuideStep` enum, cast to int: `Step_2`, `Step_3` and `Step_6`. I keep the cast at each call site rather than changing `getGuideStep`/`setGuideStep` to take the enum. Changing their signatures would ripple into `UserBaseInfoControl` and into any saved-progress handling, which still needs a look. A cast keeps this a pure rename with identical comparisons. I need to confirm that the enum's underlying values really are 2, 3 and 6. If they aren't, every gate shifts, so that is the one thing I must check before anything else.

I'm leaving the redundant "< Step_6 && == Step_2" condition as it is, rather than simplifying it, so the logic stays textually equivalent. I'm also leaving the odd inconsistency where the empty-slot branch does not restore the plane's opacity. That is a separate behaviour question and doesn't belong in a rename.

The same substitution has to happen in ShrinkView and Recycl so that no bare 6 survives as a guide gate. After that, I should search the project for other `getGuideStep()` or `setGuideStep(` calls that still use literals. A test should pin down a few behaviours with the step set explicitly. At step 5, empty-slot moves, swaps, selling and opening the shrink menu are all refused, and the pick is cleared where the code clears it. At step 6, they are allowed. At step 2, a same-level merge onto a slot other than 1 is rejected, while one onto slot 1 advances the step to 3.